The compressed-vertex test for reading RENRETIX files builds its fixture the long way. It writes everything into an in-memory buffer, then copies that buffer into an isolated-storage file, and the writer is never disposed. The fixture setup should write the file directly and close it before the reader opens it. The file's contents and the expected vertices must stay exactly the same, so the test still checks the decoding of compression type 2.

Right now the test creates a MemoryStream and a BinaryWriter over it and writes the fixture into it. That fixture is a header with one animation named 'a', two frame entries at offsets 0 and 6, a count of 6, the x and then y floats laid out per vertex and per frame, and two trailing zeros. The test then opens `NSFileManager.IsoStore.CreateFile("compressed.renretix")` and calls `file.Write(bytes.ToArray())`. The buffer is not needed, and the writer is left undisposed. The copy also probably depends on a `Stream.Write` overload that takes only an array, which is less portable than I'd like in test setup.

I'll put the BinaryWriter straight on the stream that `CreateFile` returns and wrap it in a `using` block. Disposing the writer flushes and closes the underlying file stream, so everything is on disk before `@global.readRENRETIXFile("isostore:compressed.renretix")` opens it. Because the read happens after the block ends, an open handle can't collide with the read. The order of writes and every value stay as they are, so the bytes in the file don't change. The assertion on the vertices array (0, 100, 10, 110, 20, 120, 1, 101, 11, 111, 21, 121) stays as it is and still pins the interleaving of each vertex's x and y across frames. Nothing outside this test needs to change.